The control server class carries a private punch-saving routine that reads `attendance_log` inserts from the sync queue and stores them as punches. Nothing in the class calls it, so it is dead weight. It also suggests that punches are imported from this path when they are not, which misleads anyone reading the sync code. The class should contain only the code that actually runs, with the server's behaviour unchanged.

`SavePunches` takes the queued `ZenlaLorSyncQueue` operations and keeps those with action 1. It splits each `info` string on ';' into a dictionary, and keeps entries whose table is `attendance_log` and whose time parses. From each of those it builds a `Punches` record, looking up the employee by pin and the terminal by serial number. It then asks `PunchesBLL.CheckPunches` for invalid and existing punches, removes both, deduplicates on employee id and punch time, and batch-creates the rest. The method is private, so only this class can reach it. Nothing else in the class calls it, so removing it can't break a caller. It is simply unused.

I'd rather delete it than wire it into the loop. Doing that would be a behaviour change that needs its own decision. The method also has unclear edge cases: an unknown pin gives a null employee that the later grouping on `p.employee.id` would dereference, and the `sn` parse result is ignored. If punch import from the queue is ever wanted, it should be written deliberately against current requirements. After removal, the `using` directives for the employee, terminal and punches business classes may become unneeded, which needs a look. The project should still build. Existing behaviour stays the same, so no new test is needed. I'd confirm the sync loop still runs normally.